The client cannot tell the server when the player completes a game mission, so those achievements never reach it. Also, when an item is used in the multiplayer field and the multiplay server accepts it, the item is not spent on the client the way a normal item use spends it. Both gaps leave the local state out of step with the server.

Today useItem sends cApiItemUseRequest, waits for the response and stores its code in m_ResponseCode. On OK it calls item.consume(), except for items in the Mobile category, and reports the spend through cMetaps.TrackSpendItem. In multiplay, the verdict comes from the multiplay server as an RpcClient.Define.ItemUseStatusCode, not from an HTTP response. Calling useItem there would send a second, unwanted request. So I am adding a plain synchronous method that takes that code and the cItem and repeats the OK branch exactly: the Mobile exemption and the tracking call with a count of 1. Any other code leaves the item alone. The method does not write m_ResponseCode, since no API request is involved.

For missions, I am following the coroutine pattern the other senders use. It exits at once if checkServerDisabled() is true. Otherwise it builds a cApiSendMissionRequest whose id array holds the single Common.eGameMission value as a uint, yields until req.isDone, and stores the cApiSendMissionResponse code in m_ResponseCode. The request and response types probably live in the API definitions, and I still need to check that they exist there.

Tests should cover three item cases. An OK code consumes a non-Mobile item once and tracks it. An OK code tracks a Mobile item without consuming it. A non-OK code changes nothing. For missions, a test should check that a disabled server sends no request.